In MonsterChest, the local that holds the WaveRunner found by FindFirstObjectByType is called `wr`, which is cryptic next to the surrounding comments about delegating door unlocking. Give it a descriptive name so the delegation check reads clearly. Behaviour must not change.

In MonsterChest, the code looks up the WaveRunner with FindFirstObjectByType. If it finds one and IsWaveActive is true, it logs that door release is delegated to WaveRunner and returns early. The comment above this explains why: StopWaveRunner only calls NetworkServer.Destroy and skips SetActive(false), so OnDisable never fires and the door would stay locked for good. That check matters, yet the variable is named `wr`, which a reader has to decode. Renaming it to `waveRunner` makes the condition read as what it means.

This is only a rename of a local. The lookup, the null check, the IsWaveActive test, the log text and the early return all stay the same. The variable is used only inside this short block, so no other file needs to change. No test is needed because behaviour is identical. A compile check is enough to confirm nothing else in the method still refers to the old name.